The business-logic code is full of conversions that do nothing: values that already have the target type are wrapped in Convert.ToInt32 or Convert.ToDecimal anyway. Examples are image height and width read during upload checks, and member-level discounts and prices in the price calculations. This noise makes the pricing and upload-size logic harder to read and review. It also hides which conversions actually matter, such as parsing user-supplied limits or price strings. The redundant conversions should go, and every computed dimension, discount and returned price should stay exactly as it is today.

In this file, both image-upload branches load the file through System.Drawing.Image.FromStream. They then assign Convert.ToInt32(img.Height) and Convert.ToInt32(img.Width) to height and width, but Image.Height and Image.Width are already int. I can assign them directly. The comparison against Convert.ToInt32(pw) and Convert.ToInt32(ph) stays, because pw and ph probably arrive in another form and that conversion does real work.

The pricing methods compute `disc = Convert.ToDecimal(dj.Discount) / 10` and return `Convert.ToDecimal(price * disc)`. The fallback returns `Convert.ToDecimal(price)`. The code compares dj.Discount against `new decimal(0)`, and the method returns price into a decimal result, so both are probably decimal already. If so, the wrappers are no-ops and I can use dj.Discount / 10 and price * disc directly. I still need to confirm in the entity that SSF_MemberDJ.Discount really is decimal and not an integer type. If it were an integer, dropping the conversion before the division would turn it into integer division and silently change every discount. The same check applies to the later method. There the code reads `Convert.ToDecimal(dj.Discount/10)`, with the division already inside the conversion. If Discount is decimal, removing the wrapper is purely cosmetic. I leave `Convert.ToDecimal(priceBand)` alone, since priceBand is probably not decimal and needs the conversion.

I could write explicit casts instead, but a cast would be just as redundant. The same cleanup runs across other BLL classes, such as the page-count helper and the product HTML builder, so this file should follow the same pattern. For tests, the discounted price should match the current value for a member with a non-zero discount, with a zero discount, and with no member at all. A fractional discount such as 8.5 matters most, because it would expose any accidental integer division. For uploads, an image just over and just under the pw/ph limits should still be accepted or rejected as before.